The barcode format options are being reorganized into broad groups: one-dimensional, two-dimensional, and everything. Several general-purpose text inputs in this presentation module still configure their barcode scanner with the older "mixed formats" value. That leaves them out of step with the rest of the app, and it may stop users from scanning some barcode types into free-text fields. These inputs should accept any barcode format the scanner supports, so scanning behaves the same wherever it is offered and users can enter values from whatever code they have.

In this module, four registrations build a CompositeInputMethodManager. Each combines a TextInputMethod, a BarcodeScannerInputMethod and an NFCTagScannerInputMethod. One works over ValueTuple<string, DataInputInfo> and three work over plain string. Every barcode input method gets the error tracker, the scanning service, a data extractor, BarcodeFormat.MixedBarcodeFormats, and two nulls. The manager's delegate is a NonPersistentInputMethodManagerDelegate, and it picks the first input method that is not an ITextInputMethod.

The wider work replaces specific formats with category values. Call sites that asked for BarcodeFormat.QRCode now ask for BarcodeFormat.TwoDimensions. The explicit union of Code128, DataMatrix, Ean13, Ean8 and QR in another module becomes combinations of BarcodeFormat.OneDimension and BarcodeFormat.TwoDimensions. MixedBarcodeFormats looks like a leftover of the older scheme. I am not sure exactly which formats it covers, and it is probably removed or no longer meaningful once the enum is regrouped. These registrations back generic text fields, so the natural intent is "any barcode", and BarcodeFormat.All says that directly.

I considered writing OneDimension | TwoDimensions to match the other module. For a free-text input, though, "all" is the real requirement, and naming both categories only adds noise. If further categories appear later, All keeps these fields accepting them without more edits. The QR-restricted call sites are a different case. Their comments say other formats must not be returned or read as location references. Those sites narrow to TwoDimensions, not All, so I leave their intent to the other changes.

Widening the accepted set means a field may now receive codes it could not get before. PassThroughDataExtractor<string> passes the raw text through unchanged, which is fine for free text. BarcodeInputMethodDataInputInfoDataExtractor in the tuple-based registration probably needs a look to confirm it copes with formats it has not seen before, for example by recording the format in DataInputInfo without assuming a particular type. Accepting every format may also make scanning slower or more prone to misreads on some devices. That is a tradeoff worth knowing about, but it does not change the decision for generic inputs.

Everything else in these registrations stays the same. That covers the TextInputMethod, the NFC scanner with its FormattingDataExtractor over NFCTagPayloadFormatter, the trailing null arguments, and the delegate that prefers the first non-text method. I should search the rest of the project for remaining references to MixedBarcodeFormats. Each one will need the same decision, because an unconverted usage would either fail to compile or quietly keep the old narrower behaviour if the value still exists.

A test should resolve each of these four input method managers from the container. It should find the BarcodeScannerInputMethod and assert that its configured format is BarcodeFormat.All. It should also check that a fake scanning service receives a scan configuration with that format when the barcode method is triggered. A second check should feed both a one-dimensional and a two-dimensional result through each manager and confirm that the string or tuple value comes out unchanged. Finally, a test should confirm that the delegate still selects the barcode method ahead of the text method, since that ordering is easy to disturb when these arrays are edited.